In an evaluation simulation, a variable has nowhere to keep the value the user gives it, whether that value is a number or a piece of text. The simulation needs somewhere to put per-variable test values so that the dependent functions and criteria can be computed from them.

The generated variable model in the Models.Generated namespace already registers its child value nodes in the constructor. These include the data type, the default values (text and date among them), and AssociatedFunction for variables computed "in function". What it holds is the variable's definition and defaults. Nothing on it stores a value supplied during an evaluation simulation, so the simulation has nowhere to keep or post back what the user enters.

I'll add two nodes, a DecimalValueNode for a numeric given value and a StringValueNode for a text one. This follows the same pattern the defaults use, where text is kept in a node of its own. Both must go through AddChildNode, or they probably won't be bound or serialized like the rest of the model. I'm not adding a date variant, since the simulation is described as taking a number or a text. Still to check: whichever views and controllers run the simulation must read and fill these nodes, and I should decide how an empty value behaves. A test should confirm that both nodes exist on a new instance, are registered as children, and keep what is set on them.